The report forms reach their shared controls through names that say little about what the controls are: `ReportGrid2` for the main grid, `ExchangeRateOption` for the rate field, `CurrencyOption` for the currency picker, and `GBx` and `Fv` in the designer code. These are being renamed to `ReportGrid`, `AmountField`, `CurrencySearch2`, `OptionsGroup` and `Preview`. Every report form, including this balance-totals form, must use the new names so the project builds. Report behaviour must stay the same: the same totals, the same currency matching and conversion, and the same zero-balance row hiding.

This form walks the account tree to total its rows. When `ShowZeroBalances` is off, it removes a row from `ReportGrid2.Details.Rows` in two cases. The first is when the summed totals plus `visibleCount` come to zero. The second is when `visibleCount <= 1` and the row is near zero. For a row whose currency code differs from the selected one, it adds the two alternate amount columns and divides the sum by `ExchangeRateOption.Value`. In the secondary and tertiary passes it compares each row's currency code with `CurrencyOption.Value`, upper-casing both sides, and picks plain or alternate amount columns from the result. Each of these references uses an old control name, so this form breaks as soon as the shared definitions take the new names.

The fix here is a straight rename at each use site. `ReportGrid2` becomes `ReportGrid`, `ExchangeRateOption` becomes `AmountField`, and `CurrencyOption` becomes `CurrencySearch2`. The rest of each expression stays as it is: the `ShowZeroBalances` checks, the `visibleCount` bounds, the case-insensitive currency comparison and the division that converts foreign amounts.

I could instead keep the old names alive as forwarding properties on the shared form and leave this file alone. That would leave two names for every control, and later code could use either. The sibling forms are already switching outright. One example is the salary form, which removes `CurrencySearch2.mBt`, `AmountField` and `CurrencySearch2` from their parent on load. I want one consistent set of names everywhere, so I will follow the sibling forms.

The rename has to be complete, so I will search the project for any remaining `ReportGrid2`, `ExchangeRateOption`, `CurrencyOption`, `GBx` and `Fv` references. Those include designer files that set locations, sizes and child indexes, and code that sets `CalcCol.Rate`. A missed spot should fail to compile rather than fail silently, but string-based lookups of controls by name, if any exist, would not be caught that way and probably need a look. For testing, the first check is that the project builds. After that, running this report against a fixed data set should give the same result as before the rename. That means the same parent totals, the same converted amounts for foreign-currency rows, the same case-insensitive currency matching, and the same rows dropped when zero balances are hidden.